Cancelling a stored ACH check, or looking one up at the processor, sends the wrong value as the TransactionID. The processor's transaction ID is saved into the record's TXN_CODE column when the check is sent, but cancel and lookup read TXN_AUTH instead. Both operations should use the stored processor transaction ID so they act on the correct transaction.

The cancel routine and getTransaction both load the transaction record by recno and take credentials from the merchant settings keyed by MERCH_REC. They then set TransactionID on the cancel or get request from m_trn.TXN_AUTH, and a comment claims that send stores the processor's TransactionID there. Per the task, send actually saves that ID into TXN_CODE, so these calls pass an authorization value or an empty one. The processor then either rejects them or, worse, acts on the wrong transaction. The fix is to read TXN_CODE in both places and to correct the comment and the summary doc so the column is named consistently. The other option is to change send so it writes the ID into TXN_AUTH. I rule that out because records already stored that way would break, and other readers of TXN_AUTH probably expect its current meaning.

I still need to check the send path and any other place that reads TXN_AUTH as a transaction ID, such as reporting or reconciliation, and keep them consistent. A test should send a check, then cancel it and look it up by recno, and assert that the request's TransactionID equals the stored TXN_CODE. It should also check that a "0" result code is handled as success.